The settings section header in this page is built into a throwaway temporary and then copied into the variable that is actually used. The extra step adds noise and makes the code read differently from the other headers. The header should be created directly, with the same style classes, text and font size as now.

Right now the header label for the settings section is created as `l2`, with the "FrameTitle" and "sfondoLabelSezione" style classes, the padded `AppResource.impostazioni` text and a medium named font size. The very next statement assigns it to `headerLabel2`. From there `headerLabel2` is added to `main.Children` and then, on Android, nudged so it sits on the frame's top border. `l2` serves no purpose beyond that one assignment, and the extra name only invites confusion about which one is used later.

I fold the initializer straight into the `headerLabel2` declaration and keep the initializer unchanged. Behaviour should be identical. The same object ends up in the layout and receives the same platform adjustment. I still need to search the rest of the method for any later reference to `l2`. If there is one, it has to point to `headerLabel2` instead, or it won't compile. Beyond a build and a glance at the page on Android, there is little for a test to pin down.